Patient matching is inconsistent depending on the configured matching sensitivity. Patients that compare as the same one under Name matching can end up with different hash codes, so hashed collections fail to merge them. Mixing numeric and non-numeric IDs gives an ordering that is not consistent, which can break sorting. Under ID-and-name matching, different patients can collide: ID "12" with name "3A" matches ID "123" with name "A". Whatever the sensitivity setting, equality, hashing and ordering should agree, and distinct patients should not be merged by accident.

Right now GetHashCode returns the hash of GetPatientID() no matter which PatientMatchingSensitivity is configured. Compare, though, switches on that setting. Under Name it compares only the names, so two patients with the same name but different IDs compare equal and still hash differently. That breaks the rule that equal objects share a hash, and any dictionary or set of patients will keep them apart. Equals probably goes through Compare, but I still need to check that. I will make the hash follow the same switch. Under ID, I hash the parsed long when the ID is numeric, so "7" and "007", which compare equal by value, hash alike. Otherwise I hash with StringComparer.CurrentCulture, to match the culture-aware string CompareTo. Under Name, I hash the name string. Under IDAndName, I combine the two with an unchecked multiply-and-add.

The ID branch of Compare has a transitivity problem. It compares numerically only when both IDs parse, and otherwise falls back to string comparison. So "2" < "10" numerically, "10" < "1a" as strings, and "1a" < "2" as strings, which is a cycle. Sorting with a comparer like that can give wrong results or throw. The fix is to make the kinds separate: all numeric IDs sort before all non-numeric ones. Numbers compare by value and non-numbers compare by culture string. That is a total order.

The IDAndName branch joins the ID and the name with no separator, which is where the collision comes from. I could add a separator character, but any separator could also show up in the data. Comparing the ID first and using the name only to break ties removes the ambiguity completely. In this branch the ID comparison stays plain string CompareTo, not numeric, so "7" and "007" still differ here. The combined hash uses the culture comparer on the raw ID, so it stays consistent with that.

There is one edge case I can't fix here. The hash now depends on a runtime configuration value. If the sensitivity changes while patients sit in a hashed collection, their stored hashes go stale. It is worth checking whether that setting can change during a session. Tests should pin down five things: equal hashes for patients that compare equal under each sensitivity, especially Name with differing IDs; numeric and leading-zero IDs hashing alike under ID; a consistent order over a mix like "2", "10" and "1a"; numeric IDs sorting before non-numeric ones; and ID "12"/name "3A" no longer matching ID "123"/name "A".